The web-export tests cover only the full export. That export writes product rows to the web site's database and pictures to its FTP folder. Two other paths in the web export screen have no coverage. The first is the pictures-only export, which should write the pictures into the chosen folder and must not touch the web database. The second is the category check. It should log any local category the web site lacks. After that, the full export should decline to run and leave the export button enabled. These paths should be pinned by tests so that a regression in either one is caught.

The existing test in WebExportTests creates two products that point at pictures in a fresh folder. It opens WebSiteFrm as an MDI child of Main and sets txtFold to a temp folder. It then invokes toWebSiteBtn_Click inside Answering(DialogResult.OK, ...). While it waits, it polls until toWebSiteBtn becomes enabled again, for up to 60 seconds. Afterwards it queries the web site's product table by the tag prefix, checks the two rows, and lists the FTP directory. The pictures-only button, button2_Click, is never exercised. Neither is sortCheckBtn_Click, which compares categories.

For the pictures-only path, I think the natural test reuses the same products and the same open form. I won't write a near-copy of the whole setup. Running button2_Click first makes the claim that it writes no rows meaningful, because at that point nothing could have written them. Then running the full export afterwards keeps the original assertions. The shape of the export call differs only in folder and handler name. So I fold it into a local function that sets txtFold and runs the named handler under the same dialog answer and enable-polling loop. The SQL query also turns into a local function, because it is needed twice: once to assert the result is empty after the pictures-only run, and once for the existing row checks. The pictures-only run gets its own folder, local plus "-pictures". This keeps its output apart from the full export's folder, and the finally block then deletes that folder as well. The assertions I expect are that w1.jpg and w1_small.jpg appear under a "Web"+tag subfolder of that directory. I am inferring that the small image is generated as w1_small.jpg, which mirrors how the full export produces the smallimageurl. I should confirm the naming in WebSiteFrm before relying on it.

The category check needs a category that exists locally and is certainly absent from the web database. I add a root node with a random name through ProductSort.Node_Add. I then find its id through Product.BindTree2 by matching sortName, and remove it with Node_Del in a finally block. The check writes its findings to err.txt next to the application. The log should contain the name followed by "(编号" + id + ")", so the test reads that file and deletes it afterwards.

Opening the log in Notepad fails in this environment. The check then opens its log with a process start, which throws here. Because the handler is invoked by reflection, that failure arrives as a TargetInvocationException, which the test catches and ignores. The log is written before that point, so the assertion still holds.

The second half of that test is the guard on the full export. While a category is missing, toWebSiteBtn_Click should show exactly one message box and return. It should leave the button enabled without starting the background export. So there is no polling here, just the single answered dialog and an assertion that toWebSiteBtn.Enabled is true. I point txtFold at the temp path so that an empty folder is not what triggers the refusal.

I update the class comment to mention the two new areas and rename the first test so that its name states the pictures-only claim. The GUID-based tags keep both tests independent of other data in the databases.